Window layout spreads controls too far apart: 20 pixels between controls in a row and between layout columns, and 10 pixels between stacked controls. As a result the lobby with its logo overruns the screen. Its chat box and Send button no longer fill the chat log, and buttons meant to span a label plus a dropdown, or several rows, no longer line up. Windows need tight spacing, so that they fit on screen and the blank-label alignment in their layouts holds. The layout tests must describe that tighter placement.

Today AbstractZenmevelWindow places row neighbours HORIZONTAL_SPACING (20) apart and starts a new column 20 right of the widest control. Each control stacked in a column or vertical group adds VERTICAL_SPACING (10) below itself. The window layouts were built on different assumptions. Their blank spacer labels expect stacked controls to touch, for example a 20 toggle plus a 6 label beside a 26 dropdown. Widths like a 300 chat box plus a 78 Send button inside a 380 log expect a gap of 2. With the current gaps everything drifts, and the lobby grows past the screen's bottom.

I am setting both spacings to 2. Column and group stacking will add no gap at all, so controls stacked there touch. Rows, horizontal sections and unioned areas keep the 2-pixel gap below them. I prefer this to nudging each window by hand, because the windows' own arithmetic already encodes these values.

The layout test needs new expectations. In the flowing case the second control in a row sits at x 104, and the next row starts at y 30, 2 below the 26-tall control. The new column starts at x 156, 2 right of the widest control. The window then measures 198 by 52, still 2 past the rightmost and lowest controls. In the unioned-tabs case both tabs stay at y 32 under the 30-pixel toolbar. The control stacked under them touches at y 52, and the next column-start control lands at y 94.

Every screen moves, so the scripted host runs need new click coordinates, and the game clock label now sits at y 29. The scripted input should refuse off-screen clicks, so a stale coordinate fails loudly instead of passing silently. Grids probably also need their columns kept within the grid's width.